The DFU device wrapper can't yet tell the device which memory the next transfers target, and it can't read how that memory is laid out. Firmware files in the DfuSe format carry several images for different memories: the controller image and the sensor bar image. The upgrader needs to select each memory and learn its sector layout before it erases, writes and verifies.

Today the wrapper exposes async operations that run STDFU calls on the handle through Run and return UpdateDeviceAsyncResult or UpdateDeviceDataAsyncResult, with success defined as result == STDFU_NOERROR. Two pieces are missing. There is no way to switch alternate setting, even though each DFUTarget in a DfuSe file names the alternate setting it belongs to. There is also no way to read the memory description, so erase and write can't be driven from the layout the device reports. I'm adding the STDFU_SelectCurrentConfiguration import and wrapping it with configuration and interface fixed at 0. For the layout I'm reusing the existing STDFU_GetStringDescriptor import at index 4 plus the alternate setting. That index is my assumption about where this device keeps its interface strings, so it still needs checking against hardware.

The layout comes back as ASCII bytes in the existing data result, so parsing stays with the caller, in the style of "@Internal Flash /0x08000000/64*002Kg". The StringBuilder capacity is 256, and a longer descriptor would be cut off. A test should show that a successful call returns exactly the descriptor text and that a non-zero STDFU code gives success false with that code.